Two tests in TableJoinTests repeat the same setup block word for word. Each starts a game against the server, enters the lobby, taps the first table and the buy-in, then waits until the player holds a game id before the game is closed. The copies can drift apart when one is edited. The setup should live in one place, and both tests should keep behaving exactly as they do now.

Both tests need a player who was seated from the lobby's first table and whose game has then been closed. The first test does this inside an explicit using block. The second uses a using declaration inside the server's using block, so that game is disposed when the server block ends. In both, the steps are the same: construct StartedGame with the server, EnterLobby, Tap "tableItem", Tap "btnBuyIn", take Player, and WaitUntil GameId is non-zero, with "the registration" as the label. I'll move this into a private static helper that takes the GameServer and returns the Player. The helper's own using declaration disposes the game when it returns, which keeps the "game closed" part in one place.

One point needs a look in the second test. Today the first game is disposed at the end of the server block, just before the server. With the helper, it is disposed earlier, before that block ends, though the game closed while the server was still running in both cases. That test goes on to reason about the state the server saves on close ("Closed with his stack out"). I need to check that closing the game earlier, inside the server's lifetime, does not change what ends up in state.json. It is probably fine, since the first test already closes its game while the server is up. Neither test asserts anything new, and both should pass unchanged.